Printouts come out wrong when the program runs under Mono. This affects delivery notes with the company logo and barcode, the barcode list, the catalogue pages and the price labels. Lines and rectangles land in the right place, but text and pictures do not follow the millimetre layout. Logos, barcodes and strings end up at the wrong position and size.

Every page should print the same under Mono as under .NET. All positions, font heights and pen widths should stay in millimetres, and images should come out at a predictable physical size. Otherwise the labels and forms are unusable on Linux installations.

Every PrintPage handler here follows the same pattern. It sets grafik.PageUnit to GraphicsUnit.Millimeter and creates its Arial fonts at 7, 5, 4 and 3 with GraphicsUnit.Millimeter. It then draws everything with coordinates in millimetres: pens of 0.5 width, rectangles, strings, the company logo at 150/10 and the barcode bitmaps. Small logos of up to 180 by 140 pixels, and all barcodes, are drawn with DrawImage(image, x, y) and no size. On .NET that draws them at their physical size, taken from the image resolution. Larger logos are scaled to an explicit 50 mm width, or to a matching height.

Under Mono, text and images are placed without honouring PageUnit. Coordinates for lines obey the millimetre unit, but DrawString and DrawImage effectively work in another unit. The layout falls apart exactly where text and pictures appear. Reworking every coordinate by hand would touch hundreds of numbers across several files.

What Mono does honour is the world transform, so I move the millimetre scaling there. I set PageUnit to Point, which is a fixed physical unit, and install a Drawing2D.Matrix that scales both axes by 72 / 25.4. One world unit is then one millimetre, and every existing coordinate stays valid. The fonts switch to GraphicsUnit.World, so a size of 7 still means 7 mm and scales through the same transform as everything else. Keeping them in Millimeter would leave their size to how each runtime combines font units with the transform, and that is the kind of inconsistency I am trying to remove. Pen widths are in world units, so 0.5 and 0.2 keep meaning millimetres. The comments that talk about the page unit being millimetres need to say world unit instead.

Images drawn without a size are the awkward part, because their natural size depends on resolution handling that may differ between runtimes. I give every previously unsized DrawImage an explicit width and height. I take pixels at 96 per inch and convert to millimetres with Width * 25.4F / 96, and the same for the height. This is a deliberate fixed rule. A logo file that carries a different DPI will now print at 96 ppi rather than at its embedded resolution. That shift is acceptable, since it also makes the output deterministic, and the comment above the logo branch should say so. The scaled-logo branches already pass sizes in millimetres, such as 50 by hoeheauslichstift, so they keep working unchanged under the transform.

The same conversion has to happen in every handler that prints. That means both handlers in this file (delivery note and barcode list), the catalogue printer with its two barcode columns, the price-label printer, and the further label routine that uses ItemCodeFont2 and linePen. All of them need the same PageUnit, transform, World-unit fonts and sized DrawImage calls. If one is missed, it will print at a wildly different scale from the rest. I should search the project for any remaining GraphicsUnit.Millimeter or unsized DrawImage in print code.

A test should render a page onto a Graphics of known DPI, such as a bitmap at 300 dpi, and check a few things. A line from x = 10 to x = 100 should span about 90 mm in device pixels. A string in a 7-World-unit font should measure roughly 7 mm tall. A 96-pixel-wide barcode should cover exactly 25.4 mm at the requested origin. Running the same check under both .NET and Mono would pin down that they now agree.